The 0.8-second menu transition time is typed out as a bare `800 * 0.001f` in several places. It appears in the camera glide between screens, in the pack fade, and in the page counter fade. Changing the pacing means hunting down every copy, and a missed one leaves the animations out of step. The duration should be defined once, alongside the other shared game settings, so all menu transitions always use the same value.

In MenuFramework, `ScreenTransition` starts its timer at `800 * 0.001f`. It lerps the camera with `Mathf.SmoothStep` over `1 - timer / (800 * 0.001f)` and then snaps to `cameraDest` after the loop. The fade coroutine further down also starts its timer at `800 * 0.001f` and divides by that literal again to get alpha. So each loop holds the duration twice, once as its start value and once as its divisor. If someone edits only one of the two, the lerp factor stops starting at 0 when the timer begins, or it starts below 0. The page counter fade in MenuLevelManager carries the same literal. I'll read all of these from a single `MetadataDB.screenTransitionTime`. MetadataDB already holds shared values such as `flatVectScale` and `helpHidden`, and I'm moving other magic numbers there too (flip time, held-block z offset, build version).

The loops themselves stay as they are. Timer and divisor now come from the same field, so the normalized progress still runs from 0 to 1. The comments that quote 0.8 s and "0.4 of 0.8" stay correct only while the constant keeps that value, so the field should be set to 0.8f. If it were ever zero, the loops would skip straight to the final assignment and never divide. A test should check that after a transition the camera sits exactly at `cameraDest` and the alpha equals `direction`. It should also check that the transition takes about the configured time. Any other menu code still using `800 * 0.001f` needs a look.